RunUntil gives up after 20 seconds of wall-clock time. On a busy machine, network-dependent steps can time out even though the game itself has barely advanced. The timeout should be measured in the game's own time instead, so a test behaves the same on a loaded machine as on an idle one.

Today RunUntil calls PlayerLoop.Frame repeatedly, sleeping 1 ms between frames, until done() returns true or a Stopwatch reaches 20 seconds. The budget is wall time, but what a frame achieves depends on the machine. Under load each frame takes longer and fewer of them fit into 20 seconds. The server answers on its own threads, so on a slow machine a test can fail with nothing actually wrong. I want to count frames instead, capping the loop at 600 divided by PlayerLoop.FrameStep iterations, which is 600 seconds of game time. The comment mentions the start doing something similar, probably the startup wait, and this follows that convention.

Counting frames alone is not enough, because a frame that waits on the network would pass instantly in real time. So after each frame I keep sleeping while NetworkManager.Busy holds, up to one FrameStep of real time. That gives the server threads a fair chance per frame. When the network is idle, each iteration costs only about a millisecond of sleep. On a busy machine the bound is reached after the same number of frames as on an idle one.

The return value stays done(). I still need to check whether a FrameStep that does not divide 600 evenly changes the cap much. A test should show that a reply arriving on a server thread is picked up within the bound. It should also show that a condition which never becomes true ends after the fixed number of frames.